The order-role values are being renamed from plural to singular wording (for example a single quote rather than quotes), so role names read properly wherever they are listed. The plugin's menu commands that open the quotes, orders, deliveries and miscellaneous-orders overviews still use the old plural names. They need to follow the new names so the plugin builds and each overview opens with the right role.

Four handlers each create an AddFormCommand around a VerkoopOrderTypeOverview and set its OrderRollen property. They use OrderRollen.Offertes, Bestellingen, Leveringen and Diverse_orders. With the enum now in singular form, those names no longer resolve, so I point each handler at its singular counterpart: Offerte, Bestelling, Levering and Divers_order. The miscellaneous one is not a plain de-pluralisation, so I spell it exactly as the enum now does. I could keep the plural names as aliases in the enum instead. I don't want that, because the new document-type edit form builds its role lookup from Enum.GetValues and shows ToString(). Aliases would add duplicate entries there, and ToString() could show either name.

The overview also changes in the same pass. It compares against OrderRollen.Bestelling where it used Aankoop and Verkoop, so it needs to agree with the roles passed in here. I still need to check the enum definition: the underlying byte values have to stay as they were, because OrderRol is stored as a byte, and a renumbering would mislabel existing data. A test should confirm that each of the four commands opens the overview with the expected role, and that the role lookup lists each role exactly once.